In the cut-scene and intro controllers, the private animator fields that drive a character's "Talk" state are named girlDialogueAnimator2 and boyDialogueAnimator2. Those names suggest a second dialogue-bubble animator. In fact these fields hold the character's parent animator, which toggles the talking animation, and that is a different job from the dialogue bubble's Show/Hide. The misleading names make the scripts hard to follow and make it easy to wire up the wrong animator. The fields should have names that say what they do, the same in both controllers, with behaviour left exactly as it is.

Today each controller holds two animators per character with near-identical names. The public girlDialogueAnimator and boyDialogueAnimator play "Show" and "Hide" on the speech bubble. The private girlDialogueAnimator2 and boyDialogueAnimator2 are filled from the parent transform of the character's face animator, and the code only ever calls SetBool("Talk", ...) on them. A comment in CutSceneController already explains that the parent's animator runs the "Talk" state, separately from the face animator that takes expression triggers. So the code has to say in a comment what the field name should have said.

The cause is simply naming. The "2" suffix hides the fact that this is the body's talk animator rather than a second bubble animator. I'll rename the fields to girlTalkAnimator and boyTalkAnimator. The rename touches every place they are used. In CutSceneController that is the assignment during setup, the null-guarded SetBool in the girl's and boy's text setter, show, and hide methods, and the field declarations. IntroController has the same pattern: the declarations, the parent lookups guarded by null checks on boyAnimator and girlAnimator, and the show and hide methods. Doing both files together keeps the naming consistent, so a reader moving between the two controllers sees the same concept under the same name.

I considered a heavier refactor instead: pulling the bubble-plus-talk pairing into a small helper, or exposing the talk animator as a serialized field so it is assigned in the inspector rather than found through transform.parent. Either would change how scenes are wired and could break existing prefabs, and the problem in front of me is only readability. The fields stay private. They are not serialized, so renaming them does not affect any serialized scene or prefab data. The public bubble animator fields keep their names, which matters because those are serialized and renaming them would drop inspector references.

Behaviour must stay identical. The null checks before each SetBool remain. They still matter because the parent lookup in CutSceneController sits inside a try/catch, and the parent may have no Animator. The "Talk" parameter string stays as it is, and so do the true/false values at each call site. In SetBoyDialogueText the SetBool call still comes before the translation key assignment, while in SetGirlDialogueText it comes after; I'm keeping both orders rather than tidying them. I should also search the project for any other reference to the old names, for example reflection or animation events. That is unlikely for private fields, but it is worth a quick look.

There is no new logic to test. What matters is that both scripts compile and that a cut scene and the intro still run with characters starting and stopping their talk animation. A simple check would run a dialogue show/hide cycle and assert that the parent animator's "Talk" bool is true after show and false after hide, for both the girl and the boy.